The insertion-ordered dictionary loses its ordering in several cases. Adding through the non-generic IDictionary Add or indexer puts the new key at the front rather than at the end. Removing through the non-generic Remove leaves the key's order recorded. Removing a key/value pair whose value doesn't match still drops the key's order. Once the internal counter reaches Int32.MaxValue, the renumbering leaves lookups and comparisons disagreeing. Every entry point should keep entries in insertion order, with new keys appended last.

The sorted list _orderedItems sorts through _comparer, which reads each key's order from its OrderDictionary. _keyToOrderMapping holds that same information for ContainsKey, Remove and the next Add. Renumbering at Int32.MaxValue builds a fresh map but gives it only to the comparer, so the two maps split. The fresh map also leaves out the key being added. The non-generic Add and indexer setter write straight into _orderedItems and record no order, so the comparer ranks those keys as -1, ahead of everything else. The non-generic Remove never touches the mapping. Remove(KeyValuePair) always drops the mapping entry, even when the list refuses the removal because the value differs. That strands a live key with no order.

My fix is to have the non-generic Add and indexer setter cast and forward to the generic members, so ordering is recorded in one place. I prefer that over copying the order bookkeeping into each path. A wrong key or value type then fails on the cast, which seems acceptable for a typed dictionary. In the renumbering branch I put the incoming key into the new map and assign that map to both _keyToOrderMapping and the comparer. I still need to check that the code after this branch doesn't record the key a second time or advance the counter twice. The non-generic Remove clears the mapping only when the key is a TKey. Remove(KeyValuePair) clears it only when the list removal succeeds.

Tests should pin several things. Keys added through IDictionary.Add or the indexer come out last. A mismatched key/value Remove keeps both the entry and its position. A key removed non-generically and added again goes to the end. For renumbering, probably force _lastIndex near the limit, add a key, and check that the order stays intact afterwards.